The Skia Code128 class offers several ways to do the same thing. It has extra shortcut constructors, English-named properties that duplicate the Kuro/Shiro bar-adjustment settings, and an internal draw-scale value. This makes the public surface larger and harder to keep consistent. I want Code128 reduced to one constructor path and one name per setting, with existing drawing and SVG output unchanged.

Today Code128 has a parameterless constructor that chains to Code128(SKEncodedImageFormat.Png), and that constructor chains to this("", imgFormat). BlackBarAdjusterByDot and WhiteBarAdjusterByDot read and write the same fields as KuroBarChousei and ShiroBarChousei, so each setting has two names. The internal DrawScale wraps a _scale field that starts at 1.0f. I plan to remove the two shortcut constructors, the two English aliases, and DrawScale with its field. I prefer removing them to marking them obsolete, because the aliases add nothing and keeping both names invites drift. Before I drop _scale, I still need to check whether anything in the class or in a friend assembly reads DrawScale. Every caller of the removed constructors must switch to the explicit form, and so must every user of the aliases.

In the tests, SvgFileDrawsTheSameReadableCode builds the Code128 case as new Code128("", SKEncodedImageFormat.Png). That is exactly what the old default constructor chained to, so the SVG should be the same and should still decode as "SVG-128". The refused-code theory keeps its Code128 and JAN13 rows with their full message text. It loses the Code39 and ITF rows, probably because of changes made alongside this one that I still need to confirm. The tests should still check the complete error messages for the remaining cases.